The angle computation between two points around a pivot in NkArithmeticF sometimes returns NaN, even for valid inputs such as nearly collinear or identical directions. It should always return a real angle in degrees, because NaN spreads into anything that uses the result.

The method builds a dot product DivA from the two offset vectors in the X/Z plane. It computes the two lengths DivB and DivC with Math.Sqrt, then passes DivA / (DivB * DivC) into Math.Acos and converts the result to degrees. In exact math that ratio stays within [-1, 1]. In floating point, when the directions are parallel or opposite, the division can land a hair outside that range, and then Math.Acos returns NaN.

I'm clamping the argument to [-1, 1] with Math.Max(-1d, Math.Min(1d, ...)) right before the Acos call. That maps the overshoot to exactly 0 or 180 degrees, which is the correct answer. I'm doing it at the call site rather than rewriting the formula, for example with atan2, so that results for ordinary inputs stay exactly as they are. The double-precision sibling in NkArithmeticD gets the same clamp via Mathd.Clamp so the two stay consistent.

A zero-length vector still divides by zero and still produces NaN. The clamp doesn't change that case, and it probably needs a separate look. Tests should cover exactly parallel and exactly opposite offsets, including ones scaled so the ratio rounds past ±1, and check that the result is 0 and 180.